Cancelling approval of an asset-use document is unreliable. Whether it goes ahead depends on the first item's stock record instead of the document itself. Cancellation should hinge on the document still being approved, and only then return each item's stock to the free state.

Right now the cancel branch first resets the lt_stock row for mUseSaves[0] on its own and uses that row count as the gate. Only then does it queue the lt_assetUse reset (LStatus 1 to 0 for Luid) together with the per-item stock resets. This causes three problems. If the first item's stock is no longer in status 1, the document can never be cancelled. The first item's stock reset is issued twice, though the second one matches no row. And mUseSaves[0] is indexed without a guard, so an empty item list probably throws.

I will make the lt_assetUse update itself the gate. If it flips the document from 1 to 0, I build the transaction from the per-item lt_stock resets only, so the header update is no longer queued inside it. The borrow document's cancel path needs the same reshaping, gating on lt_Borrow with LJYStatus = 1 as well. A test should check three things. Cancelling an approved document resets the header and every item's stock even when the first item is out of status 1. Cancelling a document already at status 0 touches no stock. An empty item list does not throw.